The ticket header and line area on the order-taking screen can't render some labels in the guest's language yet. Several pieces of text are missing. These are the guest chip's placeholder when no count is set, the "Order #N" heading for an existing order, the note and coupon captions, and words for each line's kitchen state (new, cooking, ready, served, cancelled). We want these strings in both the Russian and English text sets so the web ticket shows them in the right language and doesn't fall back to raw codes or blanks.

The texts record currently holds labels for the table picker, pre-check, details and composition toggles, the guest modal and the guest-language picker. It has Russian and English instances for each. Nothing in it covers the remaining header and line strings that the new ticket rules in PosTicketWeb need. GuestChipLabel wants a word for "no guests yet". OrderLabel wants a template for the order number. ExtrasLabel wants captions for note and coupon. LineStatus maps the workflow codes "new", "cooking", "ready", "served" and "cancelled"/"rejected" to words. Without these properties those helpers have nothing to read.

I'm adding plain init-only string properties that default to empty, matching the existing ones, and filling them in both Ru and En. The order number is stored as a template with a "{n}" placeholder, not a prefix. OrderLabel substitutes it with an ordinal Replace, so each language can put the number where its grammar wants ("Заказ №{n}", "Order #{n}"). A prefix-plus-number concatenation would bake English word order into the helper. Rejected and cancelled share one word, StatusCancelled, because to the guest they look the same. Status words are lower-case because they sit beside the line name. An unknown status code still passes through as-is in LineStatus.

Tests should pin down a few things. Every new property is non-empty in both Ru and En, so a forgotten translation fails loudly. OrderNumber contains "{n}" in each language, and OrderLabel turns it into "Order #12" with no leftover braces. LineStatus returns StatusCancelled for "rejected". GuestChipLabel uses GuestsNone when guests is null or zero.